Staff outlet restrictions fail open. When looking up a staff member's login fails, or loading a login's outlet rights throws, the staff member is treated as having no outlet restriction. For the login id this wrong answer is also cached for the cache lifetime. A failed lookup should never grant unrestricted outlet access, and failures should not be cached.

Right now, when the login-id lookup calls PelbeVanBranches.LoginIdForStaffAsync and it throws, the catch swallows the error and loginId stays 0. That 0 goes into _loginIdCache and is read as "no outlet restriction" until LoginIdCacheLife expires. RightsMapAsync has the same problem: any exception returns null, and null also means unrestricted. A transient database error therefore widens access. For the login id it keeps doing so for the whole cache life.

For the login id I rethrow from the catch. The assignment to _loginIdCache is never reached, so only successful lookups get cached, and the caller has to handle the failure. For RightsMapAsync I return an empty map on failure, meaning no rights. I don't rethrow there because callers already handle a non-null map, and empty fails closed. A failure still isn't cached, since the catch skips the _rightsCache write. Null stays reserved for no login (a null or non-positive loginId) and for a truly unrestricted login. I'll update both comments to match. The callers of the login-id path probably need checking so an exception there turns into a denial and not an unhandled error.

Tests should cover three things. A throwing staff lookup propagates and leaves no cache entry. A throwing rights load gives an empty, non-null map. The next call after either failure retries the lookup.